After a tap, the touch indicator appears at the touched point but its sprite stays visible indefinitely. It should flash briefly and then hide on its own, about when its short animation finishes, so stale markers don't clutter the HUD.

The scene builder gives the TouchIndicator HUD object a 0.3-second clip, but it passes null as the third argument to Clip. That probably means no end-of-clip event fires, so nothing turns the SpriteRenderer off after it is enabled on touch. The generic PlayAnim helper object near the top of the builder has the same null, so its renderer probably also never hides. I want to hook an event at the end of each clip rather than add a timer or per-frame check in TouchIndicator, since the clip length already defines how long the flash lasts.

The event strings must exactly match method names on the receiving components. For the indicator that is the touch-indicator disable method, and for PlayAnim it is a renderer-disable method. Their spellings are unusual, so I still need to check each one against the real method names, because a mismatch would fail silently. The existing test already asserts that the indicator is enabled at the landed point. It should then wait 0.3 seconds and assert that the renderer is disabled.